This file still imports the discontinued QuickGraph library, so it no longer builds now that the project is moving to QuikGraph. It also carries using directives for namespaces it probably no longer needs, such as a XAML utility, an app view namespace and Werkzeugkasten. It should compile against QuikGraph with only the imports it uses.

The file imports QuickGraph, QuickGraph.Algorithms, its Observers namespace and its ShortestPath namespace, and the code probably uses graph types, shortest-path algorithms and observers from them. The project is switching to QuikGraph, which keeps the same namespace layout under a new root name. So I rename the four using directives instead of qualifying each type or wrapping the library behind an adapter. Other files are getting the same rename, including fully qualified names such as QuikGraph.Algorithms.ShortestPath.AStarShortestPathAlgorithm. I also drop Zalnetec.Library.Utilities.Xaml, zalnetec.awm.App.Views.Planning.RoadNetworks, zalnetec.awm.Planning.RoadNetworks.Connections and Werkzeugkasten, which look unused here and would pull in extra dependencies.

Before relying on the rename, I still need to check that the signatures I call, such as observer attach methods and the ShortestPath constructors, are unchanged in QuikGraph. I also need to confirm that none of the dropped namespaces supplied an extension method. A clean build plus the existing routing tests, checking that shortest paths and their costs match the earlier results, is what should pin this down.